The synthetic world that fills the test database gives no believable figures for energy or for labour participation. Energy production by fuel (oil, gas, coal, hydro, nuclear, geothermal, solar, wind, tide and wave) and energy exports and imports should get a plausible level for each country, in billion barrels of oil equivalent a year, whatever source suffix the series name carries. World exports and imports should balance. Male and female labour participation rates need sensible levels too. Without these, the model's energy and labour blocks start from history that does not hang together.

The history values come from a switch on the series name. The name is taken after any "Series" prefix is removed. The switch then gives a 2015 level and a growth rate, which Series moves back in time. It handles population, GDP and similar series, often from the country's Dev. It has no case for energy production, energy trade or labour participation, so those names probably fall through to a generic default. That default knows nothing about how much oil a country pumps, or whether it is an exporter or an importer. Energy series also carry varied source suffixes, so the switch could not handle them with exact cases anyway.

Energy does not follow from Dev the way GDP does. Coal belongs to one big economy, oil exports to another. So I'll hold a small table per series, with one value for each country in the order of Countries, and match by prefix before the switch is reached. Then ENPOIL with any suffix finds its row. No key is a prefix of another (ENPGAS and ENPGEO, ENX and ENM all differ early), so the lookup order cannot change which row matches. Tide and wave stays at zero everywhere. I'll give energy a flat 1% growth. Labour participation fits the switch as plain cases: a fixed 72 for men, and for women 35 plus 20 times Dev with slight growth.

I'll set the export and import rows so both sum to the same world total, because trade has to balance within the world. The country index comes from Array.IndexOf. That assumes the Country passed in is one of Countries, and anything else would give -1. Every row needs exactly as many entries as there are countries. Alongside this, the regression tables in Fill get plain levels for a few functions where a constant 1 makes no sense, such as consumption shares and the informal share. That belongs to the same push for believable starting values.

A test should check that every energy row is as long as Countries, and that ENX and ENM have equal world sums. It should check that a suffixed or "Series"-prefixed energy name returns the right country's value with growth 0.01. It should also check that female participation rises with Dev while male participation stays at 72 with no growth.